Across the game code, timing and tuning numbers are written inline as bare literals. Examples are the 0.15f open-window sound delay and the exact lengths of sound effects, such as 1.050998f for the job-level-reset wait. Duplicated magic numbers are hard to understand, easy to let drift, and painful to retune. They should come from one named, shared definition, with behaviour unchanged.

In the job level reset window, opening plays "SE_OpenWIndow" with a hard-coded 0.15f delay. After ResetLv, the window also waits a hard-coded 1.050998f before hiding _collider and showing the refund message through CommonMessageWindow. That wait is probably the length of a sound effect, and the comment says input stays blocked through the flashing. The same 0.15f delay is repeated in CommonMessageWindow, ArtifactWindow, DungeonMessageWindow and DungeonContinueWindow. Other sound lengths are similar long literals in Artifact, TrapTrigger and JobLvUpButtonAssistant. Nothing ties these numbers to their meaning.

I am moving them into shared definitions: GameDataFormat for game tuning values and AudioLength for per-clip durations, with SE_DIE for the reset wait. Here I only swap the two literals; the call order and the collider handling stay as they are. The risk is a constant whose value differs from the literal it replaces, so the new constants must equal 0.15f and 1.050998f exactly. A test or careful check should confirm that the reset still unblocks input and shows the refund message at the same moment, and that the open sound timing does not change.